Decrypting a file with the wrong password sometimes yields garbage text instead of an error. The loading command then writes that garbage to the output file without complaint. A wrong password should always fail, so the user sees the "wrong password?" message and no bogus output file is created.

Today decryptAES reads the raw decrypted bytes through a StreamReader with the default lenient UTF8 decoder. It detects a BOM and trims trailing nulls. With a wrong key, decryptAES_raw sometimes throws CryptographicException, probably on bad padding. When the padding happens to pass, the lenient decoder quietly turns invalid bytes into replacement characters, and the caller gets junk. The existing doc comment even admits this: a wrong password gives either the exception or garbage. The support test only asserts NotEqual, which accepts the garbage case.

I'll switch to a strict UTF8Encoding (no BOM emitted, throw on invalid bytes) and keep BOM detection on the reader. I'll catch DecoderFallbackException and rethrow it as CryptographicException, so callers that already handle the padding failure cover this case too. Valid UTF-8 garbage is still possible in principle, but random bytes from a wrong key are very unlikely to decode cleanly. The support test should assert Throws<CryptographicException> for the wrong key. A job test should run loadDataFileMI with a wrong password and check that exactly the DecryptingNotSuccessfull/InsertedCorrectPassQ message appears and that no output file is created. I also need to update the doc comment.